When a non-local transform control is dragged for the first time, the object snaps onto the wrong plane. It should land on the control plane where it actually sits, so the object stays under the cursor and does not jump away during the drag.

On the first move with a non-local control, the object is projected with Math3D.GetFootOfPlane3D. The plane normal is TCControlPlane's local up direction. The point on the plane comes from TCControlPlane.transform.TransformPoint(tranCtrl.position), which treats tranCtrl.position as a local coordinate of the plane and pushes it through the plane's transform again. That position is probably already in world space. If so, the plane's own offset, rotation and scale get applied twice, and the snap goes onto a parallel plane shifted away from the real one. RayCastPointToPosition is then corrected by that wrong offset, so the grab point drifts.

The plane's own world position, TCControlPlane.transform.position, is a point that lies exactly on it. That is the right anchor for the foot-of-plane calculation. I leave the normal and the RayCastPointToPosition correction unchanged. A test should drag a non-local control whose plane is away from the origin and rotated. It should check that the snapped object lies on the plane and that the grab point stays under the cursor.